When no valid board can exist (for example, a level needing more destroyable blocks than the board has cells), regenerating the board never gives up: it retries without end and can crash the game. It should stop after a bounded number of attempts and log an error.

Today regenerateBlocks fills the board, then loops while IsValidBlocks is false. Each pass calls regenerateBlocks again, and that inner call starts its own local cnt at 0. The counter therefore never builds up across the nested calls, so the "100 < cnt++" limit is probably never reached. On an impossible board the recursion keeps going deeper until the stack runs out, and the "is not valid blocks!!" error is never logged. Even on a solvable board, each outer frame's while loop rechecks after the inner call returns, which is redundant.

I'll give regenerateBlocks a cnt parameter that defaults to 0, so existing callers don't change. I'll replace the while with a single if that passes the count down and returns once it runs past the limit. Nesting then stops at about 100 levels, and unwinding does no further work.

A fully iterative rewrite would mean restructuring the board-filling body, which is more change than this fix needs.

The test should set MinDestroyCount above the cell count (37 on a 36-cell board), call RegenerateBlocks, and check that the error text appears in the log.